When the subscriptions page cannot fetch the subscription list (cloud unreachable, sign-in failing), the error escapes the page and the user gets no useful feedback. It should instead show a readable warning, log the details, and leave the page usable.

Today LoadSubscriptions hands the fetch to ProgressForm.ExecuteAsync, which fills cmbSubscriptions.DataSource from _context.GetSubscriptionsAsync. Nothing guards that call. The test fixture reads results straight after the same helper returns, so it probably blocks and rethrows whatever the lambda throws. Any HTTP or authentication failure therefore leaves the method unhandled before _context.Subscription is set.

I'll wrap the call in a try/catch with an exception filter. It logs the full exception through ConsoleHelper.WriteError and shows e.Message in a warning MessageBox titled "Cloud". The filter deliberately excludes OperationCanceledException, so a user cancelling the progress dialog is not reported as an error. Those still propagate as before, and how ProgressForm treats them still needs a look. I'm not catching inside the lambda, because the dialog should close first and the message should be owned by the page.

After a failure, the assignment from cmbSubscriptions.SelectedItem still runs. With no fresh data source, that is probably null, and callers need to cope with that. A test should make the fetch fail and check that a warning appears instead of an exception. It should also check that cancelling produces no warning.